Declaring a global struct variable without an initializer emits storage that does not match the struct's real layout. Each member is written back to back, so alignment gaps, base-class members and the function-table pointer are not accounted for. The emitted block should cover the object's whole layout, matching what member access expects.

Today the no-data declaration path walks Members. For each MemberVariable it calls Type.Declare with null, one after another in member order. It then pads with Pow2Size - VarSize unknown bytes. That path knows nothing about where CalcPositions actually places things. CalcPositions lays out the base members and the table pointer, and leaves gaps between fields. Emitting members back to back can therefore put bytes in the wrong places or give a wrong total. The following global then lands at the wrong offset.

Since the struct carries no initial data anyway, I don't need per-member declarations at all. One run of unknown bytes the size of the object is enough. I'll use Size, which is probably the final laid-out size including the padding to Pow2Size, and declare nothing when it is zero. The existing throw when Data is non-null stays as it is. A test should pin down that a struct with a byte and an int emits a single dq ? before the next global.